The block-update code uses names that read poorly: the throttle counter in the water cycle is called `capulator`, the method that appends a cell to a named queue is `AppIndex`, and the dirty flag in the index is `__changes`. Contributors have to guess what these mean. The goal is to give them clear names without altering any behaviour.

WaterCycle.Run keeps a static counter that increments on every call. Once it passes 8 the counter resets and one pass over the "water-flow" queue runs. On every other call Run returns early. So the counter is a simple throttle, and "capulator" says nothing about that. I'm renaming it runCounter, which describes what it counts, and leaving the comparison and reset exactly as they are. BlockUpdateIndex.AppIndex adds a GridCell to a keyed list, creating the list if needed, and sets the dirty flag. AppendIndex matches what it does and sits better next to PopIndex and IndexCount. The double-underscore __changes becomes plain changes. It is private and read only by ChangesToSave, so the rename stays inside that class.

Renaming a public static method breaks every caller. WaterCycle's two callers change to AppendIndex, and GrassCycle's four registration calls and two re-queue calls in its run loop do too. Other files probably call it as well, so I'll search the project and let the compiler flag anything I miss. The queue keys, the ".bui" save format and the locking all stay the same, so saved world data keeps loading. Tests only need to confirm the build and existing behaviour: water spreads every tenth tick, and grass and dirt still convert.